The X-variant correlation tasks (vsldCorrNewTaskX1D, vslsCorrNewTaskX1D, vslzCorrNewTaskX1D, vslcCorrNewTaskX1D) hand the native library a pointer to the managed input array x. That pointer is pinned only for the duration of the create call. The native task keeps the pointer and reads it again on every later execute. Between calls the garbage collector can move x, and the task then reads stale or invalid memory. The input array needs to stay fixed in memory for the whole life of the task, from creation until the task is deleted, so that repeated executions read the right data.

Today each X1D task-creation method takes &x[xoffset] inside a fixed block and passes that pointer to the native NewTaskX1D call. The comment at the top of the block states the assumption that x only needs to be pinned inside the block. That assumption is wrong for the X-variant API, because the native task stores xPtr and uses it again in later execute calls. Once the fixed block ends, the GC may compact the heap and move x. The descriptor is then left pointing at the old address. The bug would be intermittent and depend on GC timing, which makes it nasty.

The fix has to pin x in a way that outlives the method. The natural owner of that pin is the task descriptor. I plan to register a pin for x against taskDesc right after the native create succeeds, still inside the fixed block, so the address the native side recorded is the address that stays fixed. Then, when the task is deleted through vslCorrDeleteTask, I release the pin keyed by task.TaskDescriptor. I reuse Convolution.PinInput and UnpinInput rather than writing a second pinning registry for correlation. The convolution side presumably has the same X-variant issue, so keeping one mechanism avoids drift. Whether those helpers already exist, and how they key on the descriptor, still needs a look. PinInput sits after nmCorrHandleError, so a failed create throws before anything is pinned and leaks nothing.

Several edge cases need care. UnpinInput should tolerate a descriptor that was never pinned, such as a non-X task, and should not throw on a double delete. I unpin after the native delete, so the buffer stays fixed until the native side has definitely released it. I key the unpin on task.TaskDescriptor rather than on td, because td is passed by ref and the native delete may zero it. I also update the comment above the fixed block so it describes the new lifetime.

A test should create an X1D correlation task, force a full GC with compaction, possibly after allocating pressure, and then execute several times against fresh y inputs. The output should match a task created and run without an intervening GC. A second test should check that deleting the task releases the pin, for example through a registry count if one can be observed, and that deleting twice is harmless.